The SDR receiver has two failure points around captures. When a capture ends by itself because of an error, calling Start again begins a new capture while the old audio output is still held. When a settings change needing a direct-sampling switch arrives between two captures, the restart request sticks although no capture is running. Starting again should work cleanly, and a pending direct-sampling change should still be applied.

Start returns early only when _run is true. A capture that dies on an error probably leaves _run false while its audio output is still open, and Start then resets its state and starts over on top of it. The simplest fix is to call Stop before the new run. Stop is the one place that already releases everything, so I avoid writing a second cleanup path in Start. This assumes Stop is harmless when nothing is running, and that still needs a check.

In the read loop, a dirty settings block for which ApplyHw returns true sets _restart and calls rtlsdr_cancel_async. A stale block can arrive between captures, and the cancel then has nothing to stop. I want the return value: if it is nonzero, I clear _restart again and leave _dirty set, so the next block tries once more. Tests should cover Start after an error-ended capture, and a cancel that fails.